The SelectBusinessType form has a combo box for choosing the kind of business, but the nearby search ignores it and always looks for ATMs. Users who pick another type still get ATM listings. The search should return businesses of whichever type is selected.

Today the FindNearbySpecification filter sets EntityTypeName to the fixed code "SIC3578", which is ATMs, so comboBox1 has no effect on the results. The fix is to derive the entity type from comboBox1.SelectedIndex. The simplest mapping is a small array of SIC codes in the same order as the combo's items: SIC5541 first, then SIC3578, then SIC5813. The alternative of storing codes on the items is heavier and buys little for three fixed entries. The catch is that the array order must match the combo items exactly, and I still need to check that order in the designer code. A SelectedIndex of -1 would throw, so the combo probably needs a default selection; I should confirm it starts at 0. The comment above the filter also needs to describe the new behaviour.

The existing test only covers the ATM case, which would pass even with the hard-coded code. It should first assert the result for the default selection, the Dock Street Gas entry. It should then set the combo's SelectedIndex to 1 and assert the two ATM results. That proves the selection actually changes the query, and the test name should say so.